Every component instance built through the default or container constructors subscribes to the static EasyAEClient.LogEntry event and never lets go. Disposed instances therefore stay reachable and keep relaying log entries. Disposing a component should end its log relaying and allow it to be garbage-collected.

Construct attaches EasyAEClientOnLogEntry to the static EasyAEClient.LogEntry event, and nothing ever detaches it. The doc comment on the handler says this outright: the static event keeps a reference to every instance built by the default or container constructors. Because a static event lives as long as the process, each component built this way leaks, and even after disposal it goes on forwarding log entries with itself as sender. I want the subscription to end with the component's own lifetime.

The type is cast to IComponent to reach its Disposed event, so it probably derives from Component. The lightest fix is to hook that Disposed event inside Construct and unsubscribe there. That keeps subscribe and unsubscribe side by side. Overriding Dispose(bool) would also work, but I would need to check whether an override already exists. Removing a handler that is already gone is harmless, so a second Dispose does no damage. The handler's comment needs updating to match. A test should build the component, dispose it, raise a log entry and assert that the component's relay does not fire.